The level-select script still depends on the Boo runtime library. It uses it only to compare the clicked object's name against "lb1" through "lb6", and that name is held in an untyped field. The unlock checks cast the saved integer level to float and compare it against fractional thresholds. The sound check compares against a throwaway local. An unused lookup of "lb1" also hides the component's own gameObject inside Start. The script should drop the Boo dependency and read as plain C#, while unlocking and loading levels exactly as it does now.

Start reads "savelevel" from PlayerPrefs into gamelevel. It marks level one active and then unlocks levels two to six with checks like `!((float)gamelevel <= 0.9f)`, up to 4.9f. Each unlocked level gets its texture swapped. OnMouseDown stores gameObject.name in clickedName, which is typed as object. It then goes through a chain of RuntimeServices.EqualityOperator calls against "lb1" to "lb6", each joined with the matching levelacvtiv flag. Each branch plays audio when `MainMenu.soundbool == flag`, where flag is a local that is always true. It then sets life.HEALTH to 120 and loads a scene index from 2 to 7.

The only reason the script imports Boo.Lang.Runtime is the untyped clickedName. Because the field is object, a plain == would be a reference comparison, so the helper was needed to get value equality. If I make clickedName a string, == on strings compares values, and the helper and its import go away. gameObject.name is already a string, so the assignment needs no conversion. The field is public, so its type changes in the Inspector and in serialization. I should check whether any other script reads or writes levels.clickedName, and whether it then needs a matching change.

The float thresholds are a roundabout way of writing integer bounds. For an int n, `(float)n > 0.9f` holds exactly when n >= 1, and the same goes for 1.9f through 4.9f with bounds 2 through 5. Large values cast to float lose precision, but that cannot turn a value above the threshold into one at or below it. So `gamelevel >= k` gives the same result for every int, including zero (the default when the key is absent) and negatives. The comment about gamelevel 2 unlocking lb2 and lb3 still matches: 2 >= 1 and 2 >= 2, while 2 >= 3 fails.

In Start, the local named gameObject holds the lookup of "lb1", and nothing ever uses it. It also shadows the inherited gameObject property for the rest of the method. That is harmless today but confusing. Level one is always active and keeps its default texture, so I can drop that lookup rather than keep a dead variable. I am also renaming the other five locals to lb2 through lb6 so each one says which button it holds. The only behavior this drops is one extra GameObject.Find call that has no effect. Missing scene objects will still fail the same way on the texture assignment as they do now; I am not touching that here.

The `== flag` sound checks become plain `if (MainMenu.soundbool)`. That only holds if soundbool is a bool, which the current comparison against a bool local suggests but I should still confirm on MainMenu. The scene indices, the HEALTH value of 120 and the ordering of the if/else chain all stay as they are. I am deliberately not collapsing the six branches into a lookup table or parsing the number out of the name. That would change more than this cleanup needs, and it would make it harder to check that behavior is unchanged. Other scripts may import the same runtime library. The library can only be taken out of the project once none of them use it, which needs a look across the project.

A test should set savelevel to each value from 0 to 6, plus a negative value, and check which levelacvtiv flags are set and which textures change. It should also simulate a click on each button name with the level active and with it inactive, and check that the right scene index loads only in the active case.